The rectangular rail's edge weight is wrong when the search circle reaches both the nearer side and the nearer top or bottom rail but does not hold the corner. It is treated as a corner cut. It should count the two separate cut-off arcs so weights stay correct near corners.

Today ComputeEdgeWeight returns CalcKBoth whenever neither nHorz nor nVert is negative and dSearchRadius exceeds both. That corner formula assumes the corner lies inside the circle. With distances of 1.6 and 1.6 and a radius of 2, the corner is about 2.26 away, so it lies outside. The circle then loses two disjoint segments, one per edge, and the corner formula gives the wrong area. I am adding a check that the squared radius exceeds nHorz² + nVert² and keeping CalcKBoth only for that case. Otherwise each edge removes an arc of half-angle acos(n/r), so the weight is π over (π minus both acos terms). This reduces to CalcKSimple's shape when there is a single edge.

The summary comment needs to describe this split. The test should pin the point 1.6 from both edges at radius 2 to π/(π − 2·acos(0.8)). The existing corner and single-edge cases should stay unchanged.